Performance metrics in the WebCam map view model still use the old naming scheme. Other modules are moving to a uniform naming scheme, where the name says what is measured and carries a short suffix for the kind of measurement. Until this view model follows it, its webcam load timing and its radius-search timing show up in reports under names that match nothing else. Both timings should be reported under the new scheme, keeping their current start and stop points. Tapping a webcam pin should still open the WebCam details page.

Today the view model starts `PerformanceMetric.WebcamsLocal` before reading webcams from the cache. It stops that metric only after `PinsSource` has been given a new collection. Inside that span it times only the `_distanceCalculationService` radius search with `PerformanceMetric.WebcamsCalculation`. The other modules are moving their metrics to descriptive names with suffixes such as `_OD`, `_DD` and `_FX`. Examples are `DistanceCalculationRestAreas_OD` for the rest-area distance search and `WebCamsStartPageLoading_FX` for the WebCam start page. This view model still uses the old names, so its numbers would not line up with the rest.

The fix is a rename at each call site. The outer span becomes `WebCamsCloseByFindObjectsInSurroundingArea_OD`. The nested distance timing becomes `DistanceCalculationWebCameras_OD`, which follows the pattern of the rest-area one. Every Start needs a Stop with exactly the same identifier, or the manager probably ends up with an open timer and an unmatched stop. I keep the nesting and the placement of each call as they are, so the measured spans do not change. The explanatory comments above these calls still name WebcamsLocal and WebcamsCalculation, so they need a look as well.

While in this file I also switch the pin-tap navigation from `Pages.WebCamDetailsPage.ToString()` to the shared `PageNames.WebCamDetailsPage` from the Common helpers namespace, which needs the new using. This puts the route string in one place instead of relying on an enum's ToString. I still need to check that the constant holds exactly the string the enum produced today, because a mismatch would break navigation to the details page. The `PointOfInterest` parameter passed along stays the same.

The new enum members must exist in the shared `PerformanceMetric` enum. The old members cannot be removed until no other module uses them, so I need to search for remaining references. A test should confirm two things. First, loading webcams starts and stops the outer metric once each and runs the distance metric inside it. Second, tapping a `WebCamModel` pin navigates to the details page name with the model as `PointOfInterest`.